The Player's command script has no way to enter text into an InputField. Commands can tap, drag and press keys, but panels such as the redeem-code prompt need a typed string before a button can do anything. A script should be able to name an active object, give it text, and have that text reach the field's handlers.

The command dispatcher splits each line into words and switches on the first one. There are cases for taps, drags with an optional duration parsed via Inv, and keys fed through Input.FeedKey followed by Host.Frame. Nothing reaches UI text. Sending one key per character through Input.FeedKey probably would not fill a uGUI InputField unless the field is focused and reads the same fake input. Setting InputField.text directly is simpler and predictable. It also fires onValueChanged the way typing would. So the new "type" command takes the object name as its first word and joins the remaining words with single spaces as the text.

GameObject.Find only returns active objects. A missing object or a missing InputField should fail loudly with an ArgumentException rather than a null reference. After setting the text I run one Host.Frame so listeners settle before the next command. Because the words are re-joined, runs of spaces collapse. Empty text, when no words follow the name, clears the field. The file needs UnityEngine.UI imported. A test should type into a redeem field and check that the panel sees the text.